Sync processing of internal log entries is broken for almost every operation request type. Entries that start with a longer "@@…" prefix, such as switch-detail or location-management requests, are handled as generic operation results, so they are misparsed and then deleted. Operation result entries also lose part of the operation type when they are read. The price, invoice-detail and "@@OD" requests either fail to match their real format or store the wrong field. Each entry should go to the handler for its own format and be parsed correctly, so that queued operations are not silently dropped.

In the loop over internal log entries, the dispatch chain checks `message.StartsWith(operationResultsPrefix)` first, and that prefix is just "@@". Every other request prefix, like "@@D" and the location-management one, begins with the same two characters, so the first branch catches all of them. `TryProcessOperationResultRequest` then fails to parse them, returns false, and the entry goes into `itemsToDelete`. The comment above the prefix constants already states the rule that longer prefixes must be tested before "@@", but it then says "@@" comes first, which is the wrong order. The fix is to move the "@@" branch to the end of the else-if chain and correct the comment. I considered having each Try method reject foreign prefixes instead. That would still leave the generic branch deleting those entries, so reordering is the right approach.

`TryProcessOperationResultRequest` documents its format as the prefix followed directly by operation type|number|location id[|user id]. The prefix is two characters, but the code calls `Substring(4)`, which also cuts off the first two characters of the operation type. The location-id check at index 2 may still pass, so the entry looks valid while carrying a corrupted type. It should be `Substring(2)`.

The "@@P" handler's regex allows only three numeric fields. The requests it receives carry a fourth, free-text field after another pipe, so real entries never match and get deleted as malformed. I'm extending the pattern with a trailing `\|(.+)$`. The "@@OD" pattern has the same kind of problem: it expects two numeric fields where the entries carry three, so it needs a third `\|(\d+)`. I still need to check that whatever reads the match groups in these two methods uses indices that line up with the new group counts.

In the invoice-detail handler, the stored value reads `match.Groups[5].Value`. That handler's pattern probably has only three capture groups, so group 5 is an unsuccessful group with an empty value, and an empty string gets stored per operation id. Switching to group 3 picks up the intended payload. I should confirm the regex in that method to be sure 3 is the last group. The "latest request replaces earlier ones" behaviour and the `processedInternalLogEntries` bookkeeping stay as they are.

Tests should feed a mixed batch of log messages: a plain "@@" result, "@@D", "@@P" with four fields, "@@OD" with three, and location-management entries. Each should reach its own handler and none should land in `itemsToDelete`, while a truly malformed "@@" entry still does. They should also check that a result entry keeps its full operation type, and that the invoice-detail container holds the expected payload rather than an empty string.